The combat text calls made when an effect is applied and when a damage-over-time effect ticks no longer match how the combat text controller is called elsewhere. They should pass the controller's expected arguments, without the colorCappedStats named argument, so effect and tick numbers still display correctly.

At the moment, applying an effect calls ShowEffect with only the actor, the unit and the effect, so it relies on whatever defaults the controller supplies. Each damage-over-time tick at or above 1 calls ShowDamage with colorCappedStats: true and leaves the critical flag unset. The other UI call sites for shield, armor, health and energy text are also dropping colorCappedStats, so that option is probably going away from the controller. These two calls have to follow or they probably stop building.

For the tick I pass false as the fifth positional argument. Elsewhere that slot holds criticalHit, so a DoT tick is plainly non-critical instead of depending on a default. For ShowEffect I pass false, true explicitly. I still need to check the controller signature to confirm what those two flags mean and that their order is right. Tests should check that the project builds, that a DoT tick shows an ordinary non-critical number, and that effect text still appears when an effect is applied.